Choosing only some policies in the policy selector does not work. The invoice filter still ends up as "Todas", and every policy gets marked as selected. When a subset does go through, the summary text shows only the last policy, plus its NIC a second time. The filter should hold exactly the chosen policies, and the summary should name each of them once.

The count of selected policies uses `p.Seleccionado = true` inside the `Where`. That assigns instead of compares, so every item in `SeleccionarPolizaVM.Polizas` gets set to selected and all of them are counted. `despues` is therefore the full list size. When it equals `App.ListaFavoritos.Count`, which is probably always, the code takes the "Todas" branch whatever the user toggled. Making it a comparison fixes both the wrong count and the side effect on the switches.

In the per-policy loop, `polizasStr` is overwritten with "(alias)" or "(nic)" and then gets ",(nic)" added unconditionally. The result keeps only the last policy, followed by its NIC, which appears twice when the alias contains `sinAlias`. I will append ",(alias)" or ",(nic)" to the running string instead, and drop the extra NIC, mirroring how `foo` grows. I still need to check how `polizasStr` and `foo` start out and whether a leading comma is trimmed later. A test should select two of three favorites and check that the result is not "Todas", the unselected switch stays off, and the summary lists both policies once each, using NIC only when the alias contains `sinAlias`.